A declaration created with the parameterless `GTD()` constructor starts with no goods at all. Only the `(data, owner)` constructor gives a new declaration its first, empty goods item. Any code that creates a declaration the plain way therefore gets a document the user cannot start filling in, and it behaves differently from one created through the other constructor. A new declaration should always start with exactly one empty goods item. A declaration read from XML should hold only the goods stored in the XML. Types derived from GTD should not gain an extra item.

Today `GTD()` only wires up `TableCosts` and `Regime.MainObject`. `GTD(object data, object owner)` chains to it and then adds one `GTDGoody`. The summary comment describes the parameterless form as an empty shell that loading fills in. That convention only holds while every caller knows which constructor means "new document" and which means "container for loading". A plain `new GTD()` meant as a fresh declaration ends up with an empty goods list, and that is the problem.

I'll move the first-goody creation into the parameterless constructor and guard it two ways. The first guard is `GetType() == typeof(GTD)`, so derived document types keep whatever goods setup they have now. The second is `!DocumentXml.IsReading`, so deserialization, which probably goes through the parameterless constructor, does not slip an extra empty item in front of the goods read from the XML. The two-argument constructor then just chains to `this()`, and it has to stop adding its own item, otherwise it would produce two. I considered leaving the add in the two-argument constructor and making callers switch to it. That keeps an easy-to-miss trap. Fixing the default in one place is simpler. I'll replace the old summary comment with a short note on the new behaviour.

The cost of this is that every place treating `new GTD()` as an empty container now starts with one stray goody. Object initializers such as `new GTD { ID = ..., NumID = ... }` run the constructor first, so they are affected too. In production code I know of `AsDeclaration` in the payment-guarantee calculation. It builds a GTD and copies the PGC goods into it, so it needs to clear `Goodys` first, or the declaration gets an empty leading item and the numbering and totals shift. I still need to search the rest of the project for other `new GTD()` sites that fill goods themselves.

The tests are the bulk of the follow-up. Numbering, totals, grouping into lists, box 47 sums, NTR and costs all assume the goods list holds exactly what the test adds. Each helper or test that builds a GTD and then adds goods should clear `Goodys` right after construction. That includes the case where one declaration's goods list is assigned to another.

One edge case is `LoadFromFile` on a freshly constructed GTD. The reading flag is probably not set while the constructor runs in that path, so the instance gets a goody before loading. I'm not sure `LoadFromFile` resets `Goodys` rather than appending to it, and that needs a look. For now I'll clear before loading in the round-trip tests, so a save-then-open comparison stays exact. Another case is the date-restriction test that builds two declarations in sequence. The second one also needs clearing.

Tests should pin the new contract directly. `new GTD()` has exactly one goody. `GTD(data, owner)` also has exactly one, not two. A declaration deserialized from XML has exactly as many goods as the XML holds. A derived type gets none from this constructor. `AsDeclaration` yields exactly the PGC's goods, in order. The existing tests should then pass with the clearing in place, which confirms the extra item is the only behavioural difference.